The icon-assignment logic in the DB manager compares `result.Status` against the bare numbers 6603 and 6602. Readers cannot tell what those numbers mean without comments, and the values can drift from the command status definitions used elsewhere. The comparisons should state which command statuses they mean (acknowledgement sent, processed), and the icons shown for every row must stay exactly the same.

Today the code picks `AckIcon` from `Param2` and `Status`. For settings rows, a server response (`SERVER_RES`) with Status 6603 gets the response icon. For other types, Status is checked first: 6603 gives the response icon and 6602 gives the pending icon. The magic numbers only make sense because of the nearby comments. I want each comparison to name the meaning through the `CommandStatus` enum, cast to int because `result.Status` is compared as an integer. I'm assuming 6603 is `ACK_SENT` and 6602 is `PROCESSED`. I have to check the enum's declared values match these numbers exactly, or the change quietly alters behaviour. If the enum lacks explicit values, I have to add them.

I'm not changing `Status` itself to the enum type. That would spread to the data mapping and other callers, and this change is meant to be readability only. The other branches that use the pending and command icons should keep their existing conditions. Other places in the project that compare against 6602 or 6603 probably deserve the same treatment, and I'll search for them. A test should pin down the icon chosen for a settings server response with ACK_SENT, a non-settings row with ACK_SENT, and one with PROCESSED. This confirms the mapping is unchanged.